The model tree structure panel does not load under Mono. Its DPI-change handling relies on an override whose argument type Mono's Windows Forms lacks. The panel must open under Mono and still recompute its padding and heights when the DPI changes on Windows.

Right now ModelTreeStructureView overrides OnDpiChanged(DpiChangedEventArgs) and calls layoutChrome from it, so padding and heights get recomputed on a DPI change. Mono's forms have neither that virtual nor the DpiChangedEventArgs type. Because the override's signature refers to that type, loading the class fails, and the panel never appears. Guarding the call at runtime would not help, because the failure is in loading the type, not in running the method. So the handler has to stop naming that event-args type at all.

WndProc is present in both runtimes. I'll override it, let base.WndProc run first, and call layoutChrome when the message is WM_DPICHANGED (0x02E0). I'll define that as a constant next to EM_SETCUEBANNER. On Windows the behaviour should match what OnDpiChanged gave. Under Mono the message probably never arrives, so the layout computed at construction stays as it is. A test should check that the view can be built and shown under Mono.